The save models still live under the old Assets.Scripts namespaces, while the shared file tools are being moved to a Tools.WorkWithFiles namespace. GardenBedSaveModel needs to compile against that new layout and keep reading its saved GrowUp flag as before, so existing saves still load.

Today GardenBedSaveModel sits in Assets.Scripts.Models.SaveModels and imports Assets.Scripts.Tools.WorkWithFiles. Its JSON constructor reads CurrentPlant, BaseItemName, StartTime, Position and Rotation, and it reads GrowUp through jsonObject.GetBoolField. The project is dropping the Assets.Scripts prefix everywhere, so I move this class to Models.SaveModels and import Tools.WorkWithFiles. Other save models such as ElectricSwitchSaveModel and RgbLampSaveModel get the same rename. Any code that refers to this type by its old namespace probably needs a look as well.

For GrowUp I call MyJsonHelper.GetBoolField(jsonObject, "GrowUp") rather than the extension-style call. I'm doing the same thing in the electricity models, so the bool and color helpers are reached one way across all of them. GetVector3Field stays an extension call for now. A test should load a saved garden bed with GrowUp true and with GrowUp false and check that both values come back unchanged after the move.